EventPopupManager does not compile. Its bonus-stage shortcut check and one of its usings refer to names from a cross-promotion library that the project no longer uses. The popup's level gating has to keep working, including the exception that lets bonus-stage shortcuts through once a bonus stage has been cleared.

Right now the level gate in EventPopupManager compares data.shortcut against (int)ShortcutType.BonusStage. It also has a using for BPCrossPromotion, where that enum probably lives. The rest of the codebase is moving to the project's own protocol-style names, like PlayType.kBonus and the k-prefixed RequestErrorType values. So the shortcut comparison should use the project's ShortCutType.kBonusStage, and the stale using can go. I am not adding an alias back to the old namespace, because that would keep a dependency we are trying to drop. One thing I still need to confirm is that ShortCutType.kBonusStage has the same integer value as the old BonusStage. The shortcut field in the event data is an int, so a mismatch would quietly change which events pass the gate.

The condition itself stays as it is. An event whose level is more than LastClearedStage + 1 is hidden unless it is a bonus-stage shortcut and hasStageClearInfo(PlayType.kBonus) is true. A test should check both branches. First, a bonus shortcut with a cleared bonus stage must pass even above the level gate. Second, without a bonus clear, or with a different shortcut, the event must still be gated.